In the combination-slot layout code, the locals that hold the found "Position_combi" object and its adjusted position are named `spawn` and `vectSpawn`. Nothing is spawned there, so the names mislead readers. They should say what the values are, and behaviour must not change.

For each slot i, the code looks up the GameObject named "Position_combi" + (i - 1) and copies its localPosition. It forces z to -6 so the image stays in front of the panel, then assigns that position to imgs[i]. The comment above already explains that mapping. But the locals `spawn` and `vectSpawn` suggest object instantiation, which is misleading when someone reads this beside the code that creates or renames imgs[i]. I am renaming them to `combiPosition` and `combiLocalPosition`, which match the "Position_combi" lookup and the fact that it is a local position. I am keeping the French comment and the logic exactly as they are.

This is a rename only, so the Find call, the z value, the assignment and the later naming of imgs[i] as "combi_" + (i - 1) stay identical. The existing risk remains: Find returns null if the object is missing or inactive. Both names are block-local, so nothing else in the file needs to change. The only check needed is that the scene layout is unchanged: each combi image should land on its matching Position_combi x and y at z -6.